Several identifiers in the treasure-hunt code are misspelled. The celebration effect methods on TreasureMgr read "Celebrat", and related names carry typos such as "Resouce", "VisiteResult", "Mpas" and "Elavation". These are hard to search for and easy to mistype. The spellings should be corrected everywhere they appear, with behaviour left unchanged.

In TreasureBoxItem, the code that opens a box calls TreasureMgr.Ins.LoadCelebratEffect() and then plays the "Celebrate" audio. The code that closes a box calls TreasureMgr.Ins.DestroyCelebratEffect() together with DestroyOldMan and StopSpecificAudio. I am renaming these methods on TreasureMgr to the correct spelling. C# resolves calls by name at compile time, so every call site has to change at the same moment as the declarations. Otherwise the build breaks.

I am not keeping the old names as forwarding aliases. They are plain public methods with no serialization or reflection ties that I know of. Still, I should search for string-based uses such as SendMessage or Invoke, just in case. Two files besides this one also call DestroyCelebratEffect: GameRoomItem and BattleMgr. I am fixing the other typos in the same pass. That includes the handler SrvRequester1_VisitSrvResouceEnd and the VisiteResult property on InfomationEventArgs, which has to be renamed where it is declared. There is nothing new to test. A clean compile and one open-and-close cycle of a box, with the effect appearing and then going away, are enough.